When a 2D physics object is paused and then unpaused, it resumes its linear motion but loses its spin. Objects that were rotating come back with no rotation. Unpausing should return a body to the exact motion it had, including its angular velocity, so that pausing has no visible effect on gameplay physics.

Today `Pause` stores `_rigidbody2d.velocity` in `_velocity` and then switches the body to `Static`. `UnPause` switches it back to `Dynamic` and writes `_velocity` back. Going through `Static` wipes any motion, so whatever is not saved is lost. The class already declares an `angularVelocity` field, but it is a `Vector2` that is never assigned or read. That does not fit `Rigidbody2D.angularVelocity`, which is a single float in degrees per second. I'll make the field a float, capture the spin in `Pause` next to the velocity, and restore it in `UnPause` after the body is `Dynamic` again. Restoring it while the body is still `Static` would probably be ignored.

The early-return guard in `UnPause` stays as it is. I'll update the comment so it mentions spin. A test should pause a body that has both nonzero velocity and nonzero angular velocity, then unpause it and check that both values come back unchanged.